Touchpad-driven actions on these weapons, such as the latch toggle (down direction) and the left-direction action, fire on every frame the touchpad is held rather than once per press. Holding the pad makes the state flip back and forth. Each press should trigger its action exactly once, regardless of how long it is held.

Right now the non-streamlined branches check `hand.Input.TouchpadPressed` together with the direction angle and a magnitude above 0.4. `TouchpadPressed` stays true for as long as the pad is held, so `ToggleLatchState()` and the left-direction block run again every frame. That makes the outcome depend on how many frames the press lasts. The streamlined branches already use `AXButtonDown` and `BYButtonDown`, which are edge-triggered. Switching to `TouchpadDown` gives both paths the same once-per-press behaviour. I prefer that over adding my own debounce flag on the weapon. The same pattern sits in the lid/mag-eject system and the fire-mode switch, so those change too.

The tests currently set Pressed and Down together and keep Down true for every frame the pad is held, which hides the repeat bug. They should hold the pad for several frames, with Down true only on the first, and assert that the mode index or latch state changed exactly once.